The camera control's event interop layer does not build. The sink class that relays the control's events (setting changes, online status, sync status, port, firmware and so on) refers to its advise cookie and to one handler per event, but none of these members is declared. Until they exist, nobody can subscribe to the control's events from .NET, and the event provider cannot unadvise its sinks when it is torn down. I want the sink to hold its cookie and its handler, so that adding and removing event handlers works for every event the control raises.

The sink helper class, probably _DXElvimexCamEvents_SinkHelper, already has code that clears its handler fields. The part I can see ends by setting m_IMG2GainRedChangedDelegate and m_IMG2GainBlueChangedDelegate to null. But the class declares none of these fields, and it has no cookie field either. The event provider's new teardown loops over m_aEventSinkHelpers and calls Unadvise with sinkHelper.m_dwCookie, so that depends on the same missing member. Both classes therefore fail to compile until the fields are in place.

What the sink needs is plain state. It needs an int cookie, which the connection point returns from Advise. It also needs one field per event of the _DXElvimexCamEvents source interface, and each field's type is that event's handler delegate. I declare them at the end of the class, in the same order as the interface's DispIds. That order starts at IMG2AWBAreaChanged as DispId 1, runs through the IMG2 settings, then OnlineStatusChanged at 21, the communication and identity events, the IMG1 block, and finally the first IMG2 group ending at IMG2GainBlueChanged. Keeping that order makes it easy to check each field against the interface member it serves. The fields are internal, not private, because the event provider is a separate class and has to set the cookie and the one handler after it creates the sink and advises it.

I considered keeping a single field of type Delegate with a switch on the event, but I am keeping one strongly typed field per event instead. The existing code already uses per-event names: it nulls each named field on its own, and the typed sink methods presumably invoke their own handler type. One typed field per event fits that code without casts. It also means that when the provider removes a handler, it can find the right sink by comparing the matching field. The cost is a long list, but each entry is mechanical and easy to check.

For edge cases, a sink only ever has one non-null handler field, the field for the event it was added for. So any sink method that fires has to tolerate a null handler, and I still need to check that the existing methods do that null check. The cookie defaults to 0 until the provider assigns it. If teardown runs for a sink whose Advise never succeeded, Unadvise may throw, and the new Finalize swallows that exception on purpose.

Other pieces move at the same time. The _DXElvimexCamEvents interface itself is declared with its IID, and that IID must agree with the bytes the provider's Init uses. The provider gets its connection point container, connection point, sink list fields and the teardown routine. Separately, the AxHost wrapper now passes the show-progress and show-result flags by value to AutoSelectCommunication, DoIMG1OnePushAWB and DoIMG1ShadingCorrection. This matches how the control's methods take those flags, so the wrapper comments that talk about discarding a written-back copy have to be rewritten.

A test should first confirm that the library compiles. It should then pin down three behaviours against a live or mocked connection point. Adding a handler for an event must advise a sink whose matching field holds that handler and whose cookie equals the value Advise returned. Raising that event's DispId must invoke exactly that handler. Removing the handler, or disposing the provider, must call Unadvise with the stored cookie for every sink still in the list.